When a detail drawing is built from a geometry with several snedes, the "afsnijden" (cut-off) marking is always read from the first snede of the original geometry. A detail drawing needs to use the cut-off marking belonging to its own snede, so that the correct region is cut off.

Right now, when `tekeningCode` contains "detail", the code looks for the `DhGe2DVlakvormigePlaatsing` with code "SMARK-T4" and Markering "afsnijden" in `geom.Snedes[0]`. The comment says outright that it ignores the matching snede. For a geometry whose detail snede is not first, this means one of two things happens. The marking is not found, and no cut-off is applied. Or the marking from another snede is found, and the wrong region is cut off. Since `nieuweGeom.Snedes[0]` is already built for this drawing, the cut-off should come from the original snede whose `SnedeNaam` matches `tekeningCode`, compared case-insensitively.

I'll use `First` with a case-insensitive `Equals` on `SnedeNaam`. If no snede matches, `First` throws. I'm relying on the drawing code always naming an existing snede, and I'd want to confirm that assumption. `FirstOrDefault` would instead pass a null snede to `OfType`, which would also throw. A test should build a geometry whose detail snede is not at index 0, put a cut-off marking only in that snede, and check that the cut-off is applied. It should also check that a marking sitting in snede 0 no longer affects an unrelated detail drawing.